Saving a new FAQ writes the database-generated id back into the caller's object. The same happens for training material and taxonomy records. The save services should leave the object passed in unchanged. Callers probably reuse that object, and an id they didn't set makes its state misleading, especially when a later step fails.

Today, when `faq.Id` is 0, the service runs an insert with `returning id` through `ExecuteScalar<int>` and assigns the result to `faq.Id`. The caller's object is changed as a side effect of saving. In the transactional services this is worse. `taxonomia.Id` or `material.Id` gets set before the transaction commits, so a rollback can leave an object that claims to exist but doesn't. A retry would then take the update branch instead of inserting. For the FAQ, I switch the insert to a plain `Execute` without `returning id` and stop assigning to `faq.Id`. The update branch stays as it is.

I handle the other services the same way, with one exception: taxonomy still needs the new id to insert its `taxonomia_departamento` rows. There I keep `returning id` but store the value in a local `taxonomiaId` and never touch `taxonomia.Id`. Material and `classificacao_taxonomia` inserts just drop the returned id. Any caller that reads `Id` after saving a new record will now see 0, so those call sites still need a look. A test should check that after saving a new FAQ the object's `Id` is still 0 and the row exists. It should also check that taxonomy department links point at the newly inserted taxonomy.